In the Player movement code, the horizontal input axis is stored in a variable called `rotate`. That axis actually moves the player sideways, and the turning comes from the mouse. The name should describe what the value does, so that nobody later mistakes it for turning.

In the Player update, `Input.GetAxis("Horizontal")` is scaled by `Time.deltaTime * 10` and stored in `rotate`. That value is then passed as the x component of `transform.Translate`, so it sideslips the player in local space. It never rotates anything. Yaw comes from `mouseX` through `transform.Rotate`. Pitch and roll are then forced to zero. The name `rotate` suggests the keys turn the body, which is misleading. Someone could easily "fix" it by feeding it into `Rotate` and break the current controls.

I'm renaming it to `strafe` and updating its single use in the `Translate` call. The scaling, axes and behavior stay exactly the same. I'm not changing the movement itself, because the sideways motion appears to be intended. The variable is local to this method, so nothing else refers to it. A test should confirm that horizontal input still moves the player sideways without changing its yaw.